In the fan coil configuration dialog, switch levels that were saved at high values do not come back correctly when the dialog is opened again. For example, with level 3 at 95, level 2 at 80 and level 1 at 70, reopening the dialog should show exactly 70, 80 and 95. Today, loading the stored levels can fail because a level is checked against neighbour limits that are not yet the stored ones. Any valid saved combination of the three levels should reopen unchanged, so users can trust that what they see is what is stored.

InitValues assigns ValueSwitchLevel1, then Level2, then Level3 from FanCoilUnit.xSwitchLevels, one after another. Each assignment fires that control's ValueChanged handler, which recalculates the bounds of the neighbouring levels before the next line runs. So when Level1 is set to 70, its range is still limited by whatever Level2 and Level3 hold at that moment, which are probably the designer defaults. If a stored level lies outside the range left by earlier lines, NumericUpDown throws ArgumentOutOfRangeException. A full high set such as 70, 80 and 95 is exactly that case. The existing comment even warns that each stored level must fit the bounds left by the earlier lines.

Reordering the assignments is tempting, but no single order works. Setting Level3 first helps when the levels move up and hurts when they move down. Clamping would silently change the stored data. Instead I detach the three level handlers while loading. I widen the inner bounds to the outer ones: Level1.Maximum and Level2.Maximum go to Level3.Maximum, and Level2.Minimum and Level3.Minimum go to Level1.Minimum. Then I assign the values and reattach the handlers. This assumes the handlers probably never change Level1.Minimum or Level3.Maximum, so those still hold the overall limits; I should confirm that in the handlers. A stored value outside even those outer limits would still throw, which seems right. The recalculation that InitValues already runs after all levels are loaded restores the real neighbour bounds from the stored values. I update the doc comment to match.

A test should set level 3 to 95, level 2 to 80 and level 1 to 70, in that order, and save. It then reopens the dialog and asserts that the levels read back as 70, 80 and 95.